The instrument services test builds its own services function group straight from the object model, and adds its own message list, session and instrument info objects to the in-memory server first. So it never checks the instrument services that the microscope implementation actually hands out over the plain instrument. The test should get its services from the microscope implementation itself. It should use the message list and session the server already holds, so that it covers the same path real callers take.

Right now InstrumentServicesReportWhatTheObjectModelHolds adds a MessageListObject, a SessionObject and an InstrumentInfoObject to the object model under Instrument.Service. It then calls Create<InstrumentServiceFunctionGroup, IInstrumentServices>() to build the group the way the test believes the microscope would. That only proves the function group works in isolation. The sibling test files are moving to asking MicroscopeImpl for Beams, SpecimenExchange and RetractableDevices over the plain instrument, so this test should ask MicroscopeImpl for InstrumentServices in the same way. MicroscopeImpl lives in the microscope assembly, which needs the extern alias microscope and a using alias for the type, as the beams tests already do.

Since the plain instrument probably already populates Instrument.Service.MessageList and Instrument.Service.Session, adding them again would likely clash. So I fetch them with GetObject and cast them, and still log in as "operator"/"User". The hand-made instrument info with "DualBeam", "150mm" and "7.6.1" goes away. Any later assertions on system type or server version still need a look, because they must match whatever the server holds. The test should still show that AlarmAdded fires with the entry written to the message list. The InstrumentServices namespace import is no longer needed.